The axis type we use everywhere for beam and notch geometry exposes its members under cryptic one-letter names. The same name means different things depending on the argument: it can return a point at a parameter, the parameter of a point, nearest points to another axis, hits on a surface, or a projection. The origin and direction getters are also single letters. Other axis-like types call the same ideas Location, AxisDirection or ParameterOf. Reading the notch code means guessing which overload runs. I want the axis API and its callers to use one clear, consistent vocabulary, with behaviour unchanged.

The notch fragment leans heavily on the axis returned by `Builder().GetStartInterval()`, an `Axis2`. Today `c()` gives its direction and `C()` its origin. `a(point)` returns a scalar parameter along the axis, and `A(double)` returns the point at a parameter. `A(Axis)` returns an array of nearest points between two axes, and `A(cylinder)` returns surface hits. In the pair loops, `pair.Value.A(pair.Key.C())` yields a point from which the key origin is subtracted to get an offset, so it is a projection onto the value axis. Four different operations share the name `A`, and the compiler picks one by argument type. A reader cannot tell from the call site whether a number, a point or an array comes back without checking the declared type of the left-hand side.

The problem is legibility and fragility, not a wrong result. Passing a point where a parameter was meant, or the reverse, still compiles and picks a different overload. Sibling code already uses names like `Location()`, `AxisDirection()`, `ParameterOf` and `Project` for the same concepts, so the codebase uses two vocabularies for one idea.

I'm renaming at the source rather than adding wrapper extension methods. Wrappers would leave the old names callable, and the ambiguity would survive. Origin and direction become properties, `Origin` and `Direction`, because they are stored state and not computations. The parameter and point operations become `ParameterAt` and `PointAt`. The axis-to-axis query becomes `NearestPoints`, the cylinder query `IntersectSurface`, and point-onto-axis `Project`. I'm also folding `ParameterOf`, `Location()` and `AxisDirection()` into the same names, so there is one spelling per concept.

The main hazard is mapping each old `A(...)` call to the right new name by its argument. A double maps to `PointAt`, an `Axis` to `NearestPoints`, a cylinder to `IntersectSurface`, and a point to `Project`. The lowercase `a(...)` with a point maps to `ParameterAt`. That includes the throwaway `new Axis2(axisHits[0], ...)` used for `shift` and the sorters built on world-origin axes elsewhere. The cast `(BasePoint3D)` around the projected offset point relies on `Project` returning a point, which it should. Names like `leftPlane.A`, `section.A`, `CurvePoint.A`, `hit.d()` and `dimension.a()` belong to other types. They stay as they are here, since renaming them is separate work.

Every caller of `Axis2` across the fragments has to move together: end and start point computation, placement, the builder's face planes and extent intervals, the sorting comparer, and the code that sets `OriginPoint` and `Origin`. In one nearby spot `AttributeFinder.A` and the result's `b()`/`B()` also get readable names (`GetFragmentVariableValue`, `GetVariable`, `GetParameter`) while I'm there. The remaining files that touch these members still need a look so nothing keeps calling a removed name.

Since this should be behaviour-preserving, tests should pin down values, not names. For an axis with known origin and direction, `ParameterAt(PointAt(t))` should return t, and `Project(p)` should equal `PointAt(ParameterAt(p))`. `NearestPoints` and `IntersectSurface` should return the same arrays the old overloads did for a fixed cylinder. At the fragment level, the computed `dist`, `v`, cylinder `shift` and the end-cut planes for a sample beam should match the values from before the rename.